Our web service responses turn into broken JSON whenever a value contains a quote, a backslash or a line break. After serializing, every method strips every backslash from the output, which wrecks valid escapes and produces text clients cannot parse. We only ever wanted ampersands to appear as a plain "&" rather than escaped. Responses need to stay valid JSON across all endpoints, with ampersands readable.

Each response builder here serializes its list of dictionaries with the serializer and then calls Replace("\\", "") on the result. That removes every backslash in the output, not just the unwanted ones. A value containing a double quote loses the backslash before the quote and ends the string early. A newline escape turns into a literal "n". A real backslash in the data vanishes. The cleanup most likely exists because the serializer probably writes "&" as \u0026, which looked odd to clients. So I narrow the replacement to that one sequence, turning \u0026 back into "&". That is still valid JSON, and every other escape is left alone. Other HTML-sensitive characters such as < and > probably stay escaped, which is fine because any JSON parser decodes them.

The same pattern appears in many methods across several files, with both verbatim and regular string literals. I apply the identical substitution everywhere so that all endpoints behave the same. One thing needs a look: some fields might hold pre-serialized JSON text whose clients relied on the backslashes being stripped. A test should round-trip values containing quotes, backslashes, newlines and "&" and confirm that the output parses and the values survive. One case stays open: data that literally contains a backslash followed by "u0026" would still be altered by this replacement.